Region saving in the game loses or mixes up data in two ways. If a region holds more than 255 entities when it is left behind, the saved count is wrong and coming back restores the wrong number of entities. Separately, different regions can end up sharing one save file, so a region loads another region's structures. Every region should be saved to its own file, and entity count should not be capped at 255.

Right now SavedChunkPath builds the file name by writing posX and posZ one after the other with nothing between them. Different index pairs can produce the same string: (-1, 10) and (-11, 0) both give "-110", and (1, 12) and (11, 2) both give "112". The two regions then read and write one file, so a region can load the other's structures. Putting an underscore between the two numbers makes every name unique, and the doc comment example needs the same update. Old saves will probably not be found under the new names, and I accept that rather than adding a fallback. The entity file has its own problem. Serialize casts entitiesSet.Count to a byte, so a count of 256 or more wraps around. Deserialize reads a single byte to match, so it reads only part of the entities and leaves the rest unread.

I am writing the count as a four-byte int, reading it back with ReadInt32, and updating the format comment. Writer and reader have to change together, or existing data will be read at the wrong offset. A test should put 256 stone items in one region, walk far enough away that the region unloads, and check that all 256 come back when the player returns. It should also visit regions (-11, 0) and (-1, 10) and check that each one loads at its own position.